The map texture manager's pending-load counter drifts upward, so callers that wait for textures to finish loading can end up waiting forever. This happens when the icon name list is replaced while some of its textures are still unread, and when the area map, town background or raid banner texture is requested again before the previous request was consumed. In each of those cases the wait count is raised but never lowered. Also, tearing down resources discards the icon texture list in place of clearing the icon names. The wait count should return to zero once everything still requested has loaded.

Today `_loadWaitCount` goes up by one on every bundle load request, and it goes back down only when the matching texture is later read. The area map, town background and raid banner setters each fire a `LoadRequest`, increment the count, null the cached texture and store the new name. If one of these setters runs twice before the getter reads the first result, the first request's increment is never balanced, because only the latest name is ever read. The icon list has the same kind of leak. When the name list is swapped (the `LoadIconTexList` coroutine is stopped first), names that were requested but not yet loaded simply vanish from `_iconNameList`, and their counts stay behind.

For the single-texture setters, I increment only when there is no outstanding unread request. That means the cached texture is non-null, or no name has been set yet. If the texture is null and a name exists, the earlier request already holds its count, and the new request inherits it. The getter then decrements once for the newest name. I prefer this to decrementing and then re-incrementing, because it keeps the invariant of one count per outstanding slot and needs no extra state.

For icons, before clearing the old list I walk it and decrement for each old name that is missing from the new list, has no loaded texture (`IsIconTextureExists`), and is not one of the built-in icon names for main, free, chain, event and special quest. I exclude the built-in names because they are probably loaded or counted through a separate path. I'll add a small helper for that check, and whether those icons really sit outside the count still needs a look. Names kept in the new list keep their count.

In `DestroyResouces`, the null check is on `_iconNameList`, but the body nulls `_iconTexList`. That skips the tex-list cleanup just below it. It should clear the name list instead. Tests should pin down a few cases: repeated setter calls before a read leave the count at one; a list swap that drops unloaded names brings the count back to zero after the remaining loads finish; and dropped names that were already loaded do not push the count negative.